Domain support is being added to the core library, and with it the library gets a second set of enumerations under the same short name as the shared ones in SOLTAVIK.Base. Once that lands, PackageLimit's bare references to the limit data type and the limit action type no longer point clearly at the shared enumerations, so the class either fails to build or binds to the wrong enumeration. PackageLimit should keep building and behave exactly as it does now, alongside the new domain code.

PackageLimit relies on two shared enumerations, which it currently names with the bare prefix Enumerators. The Friend constructor takes a DataTypeEnum. The value calculation checks for DataTypeEnum.Bool to decide whether the extended value is combined with the base value. SetUsage takes a LimitActionType and switches on Overwrite, Increment, Decrement and OverwriteEvaluate. It passes those members on to the parent PlanLimit's SetUsage, and in the OverwriteEvaluate branch it reassigns the operation to Decrement or Increment depending on how Value compares with _usageValue. Save also uses DataTypeEnum.Bool in the test that deletes the row instead of saving it. All of this compiles today only because "Enumerators" resolves to a single thing.

The new domain classes import SOLTAVIK.Helm.Core.Enumerators and use types such as LimitCheckEnum and DomainServiceTypeEnum. That means the core library now has its own Enumerators alongside SOLTAVIK.Base's. Inside the core namespace, a bare "Enumerators" probably resolves to the nearer, core one first. That one has no DataTypeEnum or LimitActionType, so these references break, or in the worst case bind to a same-named member with different values. The fix is to say which Enumerators I mean.

I see three ways to do that. I could rename the new core enumerations container, but the new files already import it under that name, and renaming it ripples through all of them. I could add an import alias at the top of PackageLimit. That works, but it hides the origin of the type at each use site and adds a pattern the codebase doesn't otherwise seem to use. Or I can qualify each reference as Base.Enumerators. "Base" should resolve up the namespace chain to SOLTAVIK.Base, the same way the other files reach SOLTAVIK.Base through their imports. That is explicit, local, and matches what the project most likely does elsewhere. I'll go with Base.Enumerators and change every occurrence, including the recursive pl.SetUsage calls and the reassignments of Operation, not just the Case labels.

This is only a name change, so the types stay the same. Callers that construct a PackageLimit or call SetUsage already pass SOLTAVIK.Base enumeration values and need no change. The Friend signatures keep the same parameter types, just spelled in full. The behaviour around the marker value -777745684L stays as it is: the extended value is ignored when it holds the marker, Increment is refused at Long.MaxValue or the marker, and OverwriteEvaluate is kept when usage holds the marker. The zero-usage Decrement that leaves q as Nothing also stays as it is.

Other classes in the core library probably use the same bare Enumerators prefix for these shared enumerations. PlanLimit, which SetUsage calls into, is the first to check, along with anything that constructs limits. Each of those will need the same qualification or it will hit the same ambiguity. I'll build the whole library after the domain files are in, so the compiler can list the remaining spots.

For tests, the main check is that the library builds with the new domain classes present. Beyond that, existing behaviour should be pinned down. A Bool limit with extended value 1 should skip the base value. A non-Bool limit should add base and extension, and ignore an extension that holds the marker. Overwrite should shift the parent plan's usage by the difference between the old and new values. Increment should stop at Long.MaxValue. Decrement at zero should still report success. Save should delete a numeric limit of 0 with usage 0 but keep it when usage is non-zero or when it is unlimited.